Converting a scanned image to PDF through ImgToPdf never works for callers. The PDF bytes never come back, and the function always returns False, even when the image decodes fine. Callers need the one-page PDF and a truthful success flag.

Today ImgToPdf takes bPdf ByVal. Whatever array it builds and assigns to bPdf inside the function is lost when it returns, so the caller's variable stays as it was. Also, pass is declared but never set to True, so the Boolean result is False every time. The doc comment already describes both defects. I'll switch bPdf to ByRef, matching how callers pass in a Nothing array and expect it filled. I'll set pass to True right after document = Nothing, inside the branch that runs only when the image was decoded. A failed decode still returns False and leaves bPdf untouched. Then I'll rewrite the summary to say what the function does now.

Changing ByVal to ByRef keeps the call syntax the same in VB. Existing call sites probably still compile, but they deserve a quick look. A test should feed a valid image and assert True plus a non-empty PDF that opens with one page. A second test should feed garbage bytes and assert False.